Once the installation is initialized, the SAT inputs combo still becomes editable whenever the stored flag is zero, unlike its neighbouring combos, which all lock. It should lock when Initialized is true, and otherwise keep following the stored flag, so an initialized configuration cannot be partly edited.

Today configTypeCombo, terminalCombo, tvInputCombo and satOutputsSpin take their ReadOnly state straight from Initialized. satInputsCombo ignores Initialized and reads only the stored value, EmbeddedData2.ReadInt32(174811) != 0. So once the form is initialized with that value at zero, the SAT inputs field is the one thing left open. The companion control with cmbNumeroIngressiSAT has the same flaw, keyed on IN_CASCATA instead of readOnly, and gets the same fix, so the two screens should match.

I OR Initialized with the existing flag test rather than replacing it. Before initialization the stored flag must still be able to lock the field on its own. I keep the short-circuit order so the stored value is not read when Initialized already decides. Tests should check all four combinations. If Initialized is true, the field is read-only whatever the flag holds. If Initialized is false, the field follows the flag, read-only when it is non-zero and editable when it is zero.